The serial connection has three problems. After a disconnect and reconnect, incoming data and port errors are handled twice. Serial errors touch the error counter and controls from the port's background thread. Opening the port dropdown and closing it without picking anything (for example with Escape) clears the selected port, so the saved port setting can be lost. All three should be fixed.

Each time connect runs, the setup code adds serialPort1_DataReceived and SerialPort1_ErrorReceived to the same serialPort1 instance. Nothing takes them off first, so a second connect leaves two handlers on each event and every chunk or error is processed twice. The simplest fix is to remove each handler right before adding it. Removing a handler that was never attached does nothing, so this is harmless on the first connect. I prefer it to tracking a "subscribed" flag. SerialPort1_ErrorReceived runs on the port's thread but increments error_filter and updates controls. I'll have it check Program.main.InvokeRequired and, if needed, BeginInvoke itself onto the UI thread. BeginInvoke is better than Invoke here because it won't block the port thread while the UI is busy.

The dropdown handler clears Items and refills them from GetPortNames. That wipes the current Text, so the chosen port disappears even when the user picks nothing. I'll remember comboBox_connection.Text first, then set SelectedItem back to it after refilling. Then I call comboBox_connection_TextChanged so the setting is stored again; that handler should probably be checked to confirm it saves the setting. If the port is no longer listed, SelectedItem simply won't match, which is acceptable. A test should open the list, press Escape, and assert that both the text and the COM_port setting still hold the earlier port.